The variable that holds the converter's captured error output is named as if it held a single line. In fact it holds everything the process wrote to standard error. The name should say what it contains, so readers don't assume only one line is shown to the user.

The method starts the converter, drains standard output in the background with BeginOutputReadLine, and then calls StandardError.ReadToEnd. That call returns the whole error stream, possibly many lines, but the result is stored in errorLine. Later it is compared against an empty string and passed to MessageBox.Show. The name suggests one line, which misleads anyone reading the display logic or thinking about splitting or trimming it. I'm renaming it to errorText, which matches what ReadToEnd returns.

This is only a rename inside one method, with three uses: the assignment, the empty check and the MessageBox.Show argument. Behaviour stays exactly the same. The order of reading stderr, then WaitForExit, then Close is untouched, as are the empty-string condition and the "Message" caption. I'm not switching the check to string.IsNullOrEmpty or changing the output draining, because that would go beyond the naming fix. No other files reference this local variable, so nothing else needs updating, and a test would just confirm the message box still shows the full multi-line error text.